The special-stage tests leave several rules uncovered. Nothing checks how a stamp's prize id splits into game, card and stamp. Nothing checks how unknown server event types and marks are handled, that fever spins leave the slot gauge's points alone, that the line character mission is asked for only once per reset hour, or that paying for Sally gifts never drops the count below zero. The daily-reward assertion also depends on the order the two claims go out, which is not guaranteed. I want these behaviours pinned down so a regression shows up as a failing test.

The existing daily-mission test waits until two `receiveDailyMissionReward` requests have gone out. It then compares their `missionRewardId` values to R1 then R2 in sequence. The two gold bars are dropped in a loop and claimed through the network layer, and nothing in the test forces the claims to be sent in drop order. I'll sort the sent ids before comparing. That keeps the real claim, that exactly R1 and R2 were claimed, and drops the accidental one about order.

For prize ids, the convention I want written down is that the number encodes card index, game and stamp. The example is 1109, which is Brown's second card, stamp 9. A theory over a handful of ids covers it: 101, 1109, 2305 and 618. These cover card indices 0 to 2, three games, and both single- and two-digit stamps. Each row asserts `ConvertPrizeIdToGameId`, `ConvertPrizeIdToCardIndex`, `ConvertPrizeIdToStampId`, and that `ConvertPrizeIdToCardId` is the index plus one. The off-by-one between card id and card index is the easiest thing to break, so it gets its own assertion.

`EventInfo.GetEnumChecked` turns the server's `eventType` and `markId` strings into `UserEventType` and `EventStageMark`. The edge cases I care about come in four kinds. First, known names map to their members. Second, unknown names fall back to ETC and NOW. Third, numeric strings with no matching member also fall back. Fourth, the negative members only the game itself sets, like "NEW", must not be accepted from the server. I also include a row where plain numbers map to real members ("3", "1"), so the test doesn't just prove that everything becomes ETC.

The fever gauge test is the subtle one. `BrownSpecialSlotMachineGauge` is loaded with 2 points and `PlayFever(3)` is started. I'll drive it the way the slot machine probably does: check `IsEmpty`, then `Decrease`, once per spin. During the three fever spins, `Point` must stay at 2 and the `onUpdate` ratio must climb by thirds. After the third spin the FeverGauge child is still active. The next `IsEmpty` call is where the fever ends. It returns false, because the normal points are still there, deactivates FeverGauge and reports 1. Two more decreases then empty the gauge to 0. This pins down both "fever spins are free" and "fever ends at its count, not before". I need `EngineHost.RunFrame` after each decrease so the update callback has fired before I read `reports`.

For the character mission, I want a small helper that sets `UserDataManager.differentTime` so the server clock reads a given hour and minute today. With reset hour 6, I call `LoadNewlineCharacterMission` three times: at 5:30, 6:05 and 6:10. The count of `/api/mission/daily/lineCharacterMission` requests should rise by exactly one. I wait for that, then let the engine run a little longer and assert it has not gone up again. That guards against a second request slipping out asynchronously. The 6:10 call is the real edge: it has to see that the reset was already handled.

For `SallyGiftExchangeService`, I set a response with pay amount 5 and record seven temporary gifts. A reward is available at that point. One `DecreaseTempObtainGift` spends 5 and leaves 2, and no reward is available any more. A second decrease must leave 0, not -3. None of these new tests needs production changes; they only state the current behaviour so it can't drift silently.